The trading ideas carousel colours its type chips per instrument kind, but only some kinds have colours today. Metals, energy, combinations, mutual funds and every other kind the carousel groups have no brushes of their own. An unselected chip also has no brush. As a result, those chips cannot be painted in the theme's colours. Each of these kinds should get a plain and a hover colour that matches the nearest kind that already has one. Unselected chips should blend into the carousel's background, and that colour should keep up when the theme changes.

The theme class exposes one pair of methods per coloured kind, such as CurrencyBrush/CurrencyHoverBrush and SpreadBrush/SpreadHoverBrush. Each pair hands back a TradingIdeaCarousel…DefaultBrush or …HoveredBrush field. The carousel groups more kinds than there are slots, so the painting code probably has nothing to ask for when it meets a metal, energy, combination or mutual fund item, or any other kind. Unselected chips have the same gap.

I could add new palette entries for each of these kinds. That would mean every theme has to define them, and they would only repeat colours that already exist. Instead I map each missing kind onto the closest existing slot: metals take spot, energy takes futures, combinations take portfolio, mutual funds take ETF, and everything else takes corporate. The new methods simply return those existing fields, so they follow whatever the theme already does with them.

Unselected chips are different, because no brush field holds the carousel back colour. I read it from ThemeManager.GetCurrent()?.Palette?.TradingIdeasCarouselBackColor, falling back to Color.Empty when there is no theme or palette. I keep one SolidBrush cached and rebuild it only when the current colour differs from the brush's colour. That way a theme switch is picked up without allocating a brush on every paint. Hover and non-hover return the same brush, since an unselected chip should not light up against the background.

The carousel's drawing code still needs a look, to make sure it routes these kinds and unselected chips to the new accessors.

A test should pin down four things:
- Each new kind returns the very same brush instance as the slot it maps to.
- Both item methods return the same instance on repeated calls while the back colour is unchanged.
- Switching to a theme with a different TradingIdeasCarouselBackColor yields a brush of the new colour.
- With no current theme, the item brush's colour is Color.Empty.